On the configuration edit screen, clicking the delete button for a contact, bank or tax row when no row is selected queues an empty entry for deletion. When the edit is saved, that empty entry can make the save fail or misbehave. Deleting with nothing selected should have no effect, and saving should then work normally.

Each delete handler adds the grid's `SelectedItem` to a pending-deletion list and then removes it from the bound collection. The pattern is the same in all three: `borrarContactos`/`contactos`, `borrarBancos`/`bancos` and `borrarImpuestos`/`impuestos`. The comment says the real delete only happens when the edit is saved. When nothing is selected, the cast of a null `SelectedItem` still succeeds, so a null goes into the pending list. Removing null from the collection is harmless, but the save step probably walks the pending list and dereferences each entry. That is where the failure shows up, later and far from its cause.

I'll guard only the add to the pending list with a null check on `SelectedItem`. The `Remove` call stays as it is, since removing null simply does nothing. In the tax handler, `actualizarImpuestos()` and disabling `btnBorrarImpuesto` also stay unchanged. I could instead filter out nulls at save time, but that leaves a bad entry in the list and still needs every consumer to check for it. A test should press each delete button with no selection, save, and confirm the save succeeds and the pending lists stay empty.